The inventory job's tests only drive item behaviour through full runs. Nothing checks the rules the job relies on, namely that the inventory key must not open the inventory in the Home Base, for a dead or ghost agent, or while buttons are blocked. We want a fast test that uses the game's own classes in-process and catches regressions in that gating.

The existing ItemJobTests work through a run and check positions, for example that a dropped banana lands near Player1. That covers the job end to end, but it does not check the guard conditions in MainGUI.ToggleInventory. I want those pinned down directly, without frames or scene objects. So I will build a bare GameController with a PlayerControl, and an Agent with an ObjectMultAgent because ToggleInventory probably reaches into it. Then I will wire them onto a MainGUI through its gc and agent fields.

The test changes one condition at a time: levelType "HomeBase", then dead, then ghost, then cantPressButtons. Before each step it resets the previous condition, so only one blocking rule is active on each call. At the end it asserts that openedInventory stays false. A single assertion at the end works because any call that slipped through would set the flag to true. One risk remains. Constructing these objects with plain new, outside the engine, may hit null fields, and I still need to check that for each class.